On the withdrawals (despagos) report screen, a refresh that finds no data leaves the previous rows in the grid, and the withdrawn total never reflects what is listed. After each search the grid and the total should show only the current result, with an empty grid and zero total when nothing matches.

Right now the load routine sets AutoGenerateColumns, builds the request through datosReporte, and calls reporteModelo.reporteDespagos. It assigns dgvDespagos.DataSource only when the DTO, its reporte table and at least one row are present. If the DTO is null, the table is null or the table has zero rows, the grid keeps whatever it was bound to before, so stale rows stay on screen. txtTotalRetirado is never set here at all.

My plan is to reset both controls before the check: clear the DataSource to null and set the total to "0.00". Then, inside the existing branch, I bind the table and fill the total from the table's Compute over SUM(monto), formatted with "N". That is simpler than adding an else branch, and every path starts from a clean state. Computing the total inside the branch avoids working on a null or empty table. I still need to confirm that the column is really named monto. Tests should cover a refresh that goes from data to an empty result, a null DTO, and a multi-row sum. The other form gets the same kind of zeroing for its txtTotal.